Operators can't look up document collections by work order. When they are working on a work order, they want to see only the document collections linked to that order's product, not the whole list. If no order is given, the query should still return every collection, with paging and sorting as usual. This saves searching through unrelated collections on the shop floor.

The document collection controller can already say whether materials are linked to another collection. It has no query that takes criteria and narrows the results by work order. Collections are tied to items through DocumentCollectionItem, where ItemId holds the material or product. A work order carries a ProductId. So the filter follows that chain: load the work order, take its product, collect the distinct DocumentCollectionIds of items whose ItemId matches, and restrict the collection query to those ids. I pull the ids into a list first and then filter with Contains. That avoids relying on the ORM to translate a cross-entity join or subquery.

Edge cases come first. If the work order doesn't exist, or its product is linked to no collection, I return an empty EntityList right away. An empty Contains list might otherwise mis-translate. With no WorkOrderId, the query is unfiltered. Ordering and paging come from the criteria whenever the query is run. A new criteria type needs a nullable work order reference and a Fetch that calls this method. A test should save two collections linked to different products plus a work order for one product, and check that only the linked collection comes back.